The organization manager's customer checks depend on an OrganizationType enum that comes from outside the Welvivia code. The Welvivia managers need to stop relying on these external enums, so the project still builds without them. Organization validation and saving must behave exactly as they do today.

Right now the manager checks `Obj.OrganizationType == (int)OrganizationType.Customer` in two places. The first rejects a customer that has `BillingInfoExists` set but a zero `ContactId`, with "Contact id shouldn't be zero". The second, inside the transaction, decides whether to take the customer/contact path. The other Welvivia managers are dropping `Bizgaze.Transact.Payments.Enums` and writing the wallet payout types as plain 1 and 2. I'm doing the same here and comparing against the integer 1, which I take to be Customer's value. I need to confirm that value before relying on it. Writing a local Welvivia enum would be tidier, but it would disagree with the literal style the sibling files now use.

`OrganizationType` on the request is already an int, so only the constant's source changes. The logic stays the same. I still need to check whether this file has a using directive that is only there for that enum and can now go. A test should pin down two cases. A type-1 organization with `ContactId` 0 and billing info must still get the contact error. Any other type must skip both the error and the customer branch.